When an object is put into the catalog store under a qualified key that is already in use, the new object replaces the old one in the main index and the type index. The old object still stays in the by-name index, though. So name lookups can return stale or duplicate objects that no longer exist under that key. Name lookups should only see the current object.

Right now the put method calls objectIndex.put(key, object) and gets back the displaced previous object. The type index is then updated for the new object. objectsByName is only ever appended to, which the existing comments say outright: the list "can hold several objects that share a qualified key", and the displaced object "stays in objectsByName". So after a replacement, any lookup by plain name still returns the old object next to the new one. The other two indexes only return the new one. I'm making objectsByName follow the same replacement rule as the other indexes.

When previous is non-null, I look up its list using normalizeObjectName(previous) rather than the new object's name. The old object was filed under its own normalized name, and keys probably compare the same way, but I'll use the previous object's name to be safe. I remove the old object from that list, and if the list becomes empty I drop the map entry so no empty lists are left behind. The later append of the new object then recreates the entry. The list's remove(Object) uses equals, so if TSQLSchemaObject defines equality loosely, it could remove a different but equal entry. That needs a look. I also update both comments. A test should put two objects with the same qualified key and check that a name lookup returns only the second one. It should also check that an object with the same plain name in a different schema stays in place.